The community tendering service client has no way to reach three operations that the contract detail modification screens need. Those operations load the modification a view displays, create, update and delete modification rejection logs, and fetch a rejection log by id. The service contract declares them, but the client proxy does not expose them. Callers such as the contract detail modification view and the rejection log model therefore cannot call the service through the proxy. The proxy should offer these three calls, wrapped like every other operation.

The proxy class wraps each service operation in the same way. It calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" name and the request, then forwards to Channel.Service and returns the result. On an exception it calls Channel.OnError with the same name and rethrows. In a finally block it calls Channel.AfterRequest. The last operation currently wrapped is PPCatalogsSearchQuery. The service interface now also declares InitContractDetailModificationViewModel, CUDModificationRejectionLog and ModificationRejectionLogGetById, each with its own request and response message types. The proxy has no matching members, so the screens that need them have nothing to call.

I'll add three public virtual methods at the end of the class that copy the existing pattern exactly, each using its own operation name string. I'm not adding a shared helper or a generic dispatcher, even though the repetition suggests one. Every other method in the class is written out this way, and a single odd method would make the class harder to scan and harder to diff against the interface. I'm keeping the methods virtual because the existing ones are, which probably matters to callers that subclass or mock the proxy.

The name passed to BeforeRequest, OnError and AfterRequest must match the method in all three places. A slip there would show up only in logging or hooks, not at compile time. A test should call each new method through a fake channel and check three things: the service call is forwarded and its result returned, the hooks fire in order with the right name, and on a thrown exception OnError runs and the exception propagates. The service host probably also needs empty implementations of these operations, which still needs checking.